Several places in the screen-building code test a ticket's flags against a bare literal 4, while the neighbouring network check uses a named flag on Ticket. A reader can't tell what the 4 means, and the number would silently go wrong if the flag values were ever renumbered. These checks should read as clearly as the network one, with the loading-screen behaviour unchanged.

Right now, four checks decide whether to show the loading screen by masking ticket.flags with the number 4: the city-list path, two city-data paths and one later branch. In the first of these, the literal sits right next to a check written with Ticket.NETWORK, so the inconsistency is easy to see. Ticket probably already exposes a named OFFLINE flag for this bit. Nothing else has to change for this to build, so I'll rely on that, but I must first confirm that Ticket.OFFLINE really equals 4. If it doesn't, this stops being a rename and changes which tickets get a loading screen.

I'm keeping the same masked-equality form the NETWORK check uses rather than adding a helper. The pattern already exists, and a one-off helper for just this bit would be inconsistent. Combined flags still behave the same, because the mask only looks at that bit. I'll also search the file for any other bare flag literals I might miss. A test should check that a ticket with only the offline bit set, and one with offline and network set together, still gets the loading screen in each of these branches. A ticket without that bit should still fall through to the normal layouts.